Pressing a button nudges its content down and releasing moves it back up, but quick taps leave the content out of place. After several fast taps it drifts away from where it started. However quickly a button is tapped, its content should end up exactly where it began once the taps stop.

On pointer down, AdjustButtonContent starts a 0.1-second DOLocalMoveY tween on `content`, and on each non-null entry in `contents`. The tween's target is the current localPosition.y minus contentMoveOffset. Pointer up starts one that adds the offset back. Because both targets are read from the position at that moment, a release that comes before the press tween has finished computes its target from a mid-tween y. The unfinished press tween also keeps running alongside the new one. Each fast tap therefore leaves a small error, and the errors add up.

I'll have each handler finish any running tween on that transform, using DOKill with complete set to true, before it starts the new one. That snaps the transform to its intended end point, so the relative target is always computed from a settled position. I could instead store the resting y and tween to absolute positions, but that would mean caching it per item and dealing with layout changes. Completing the old tween keeps the current relative design. The same call has to go on each item in `contents`, inside the existing null checks. DOKill on a transform probably also completes any other tweens on it, such as scale tweens, which is worth a check.

A test should tap a few times with gaps shorter than the tween, wait for things to settle, and assert that the content's local y is back at 0.